Callers of GameSystem.GetGameSystem<T>() keep adding `as T` or `(T)` after the call, even though the generic accessor is meant to hand back the requested system type. The redundant casts clutter every UI panel and hide what the accessor returns. Clean them up consistently.

In MFUIAlertViewNew, both places that fetch OptionsSystem still write `GameSystem.GetGameSystem<OptionsSystem>() as OptionsSystem`. One subscribes RefreshData to OnOptionDataUpdateCallback after FindCompment. The other is the teardown that unsubscribes. The same pattern repeats across many panels, some as `as T` and some as a prefix `(T)` cast. This probably means GetGameSystem<T> already returns T, or is being brought to that point alongside this work. I'll confirm its signature before relying on it. Once it returns T, the casts are noise.

I'm dropping the casts rather than adding a non-generic wrapper, because the generic call already states the type. There is one edge case to check. An `as` cast turns a wrong type into null, while a typed return can't produce a wrong type at all. The existing `optionsSys != null` checks still cover a missing system, so the subscribe and unsubscribe paths behave as before. Compiling the project is the main check. Opening and closing the alert should still attach and detach RefreshData.